The fade-complete handler in LevelManager that loads the main menu is called HandleFadeScreen1. The name sits beside HandleFadeScreen and says nothing about what it does. It should be renamed so its purpose is clear wherever it is subscribed or unsubscribed. Behavior must not change.

LevelManager has two handlers for FadeScreen.Instance.FadeComplete. One is HandleFadeScreen. The other, HandleFadeScreen1, only calls DataStorage.Instance.LoadScene("2_main_menu"). It is subscribed in the one-time branch guarded by oneTime, right after FadeIn() is called. In cleanup it is unsubscribed along with HandleFadeScreen, and the comment there notes that removing a handler that was never added does nothing. The trailing "1" gives no hint of what the method does. Readers have to open the body to tell the two handlers apart. I'm renaming it HandleFadeToMainMenu, which describes the outcome, and leaving HandleFadeScreen alone for now.

The method is private, so only the subscribe and unsubscribe sites in this class need updating. A rename is enough. Merging the two handlers would change what happens when the fade completes. Both sites have to change together: if they don't, the class won't compile, because the old name no longer refers to any method. No test needs to change. A quick check should confirm that the main menu still loads after the fade and that cleanup still detaches the handler.